On non-Windows systems, any attempt to read an Excel source through this connector kills the whole host process. The OLE DB providers for Excel exist only on Windows. Opening a file, listing its sheets, or running a query should instead fail gracefully there, with a clear error message saying that Excel via OLE DB is Windows-only, and the application should keep running.

Every entry point in this class that touches Excel builds a new OleDbConnection from Utils.GetConnectionString inside a using block, then wraps the open and query in try/catch. On a non-Windows platform, even constructing the OleDbConnection fails, and its finalizer then ends the process. So the existing catch blocks never help. The failure happens before any of them is reached, and the crash can't be caught. The only fix is to avoid constructing the connection at all. Each of the four methods needs a platform check before the using: the table loader, GetTableNames, and both SelectDataSet overloads. When the check fails, each method reports the message through the existing ErrorHandle and returns its usual empty result. That is null for the data-returning methods and an empty array for GetTableNames, so callers see the same shape they already handle.

I'm putting the check in one Utils helper that returns the message through an out parameter, so the text lives in one place. The source-side connector that also opens an OleDbConnection needs the same guard. Tests should pin down that on a non-Win32NT platform each method returns the empty value and reports the error without constructing a connection.